Outside code asks a student for its state, pupil count, total XP, XP needed to level and current pupil, but often gets defaults that don't match what the student is actually doing. For example, a student that is calling still doesn't report the call state. These reported values should always match the student's real ones.

Right now NumberOfPupils, TotalXP, XpToLvl, Pupil and CurrentStudentState are auto-properties. Each keeps its own hidden storage, separate from the named fields (numberOfPupils, totalXp, xpToLvl, pupil, currentStudentState) that the class's own logic and the inspector probably work with. So anything that updates the field leaves the property stale. The input path, which checks CurrentStudentState against Call to choose between Call and Talkk, can end up sending the teacher down the wrong branch.

I could route every internal write through the properties, but that spreads the fix over many sites and still leaves two stores. Instead I'm backing each property with its field, the same way the neighbouring properties already do. TotalXP, XpToLvl and Pupil keep public setters. NumberOfPupils and CurrentStudentState become read-only, so I need to check that no code in the class still assigns them through the old private setters. StudentCurrentXP stays an auto-property, and I should look at whether it has the same split. A test should set a student into the call state and confirm that CurrentStudentState reports Call and matches the field read by reflection.